Saving an entity to an XML file fails when the target file already exists, because the final move into place throws. Both save paths should overwrite an existing file, so repeated saves to the same path work and still never leave partial XML at the target.

Right now both save methods serialize with ToXML, write the XML to a random file under the temp path, and then call File.Move from that temp file to the target. The first method's comment already says the move throws if the target exists. So any second save to the same path fails, and the temp file is left behind. The cause is that File.Move does not overwrite. I plan to check File.Exists on the target and delete it before the move, in both places. The comments already describe moving from a temp file, so I keep that flow and only update the first comment to say that an existing target is deleted first. There is a short window between the delete and the move when no file is at the target, but the target never holds partial XML.

The File.Delete(tmp) after the move does nothing, since File.Delete does not complain about a missing file. I leave it as it is. A test should save twice to the same path with different content, expect no exception, and check that the file holds the second XML. This should be done for both save methods.